Putting on a piece of armor while the inventory is full makes the armor being replaced disappear. It should fall to the ground as a pickable item at the player's feet instead of being silently lost. The in-scene game tests should cover this case. They should also check that a hand-struck pig panics and then calms back down to normal speed.

Today `WearArmor` swaps the new stack into `ArmorInventory` and then calls `AddItemStackToInventory(oldarmor)`, ignoring its result. When the inventory has no room, that call fails and the old piece is gone. I'll use the return value. If the old armor can't be stored, it goes to `Entity.Map.SurvivalController.AddDroppableItem` at the player's position. I prefer this to refusing the equip or swapping the old piece into the cursor, because it keeps the method's contract simple and matches how other overflow ends up as drops. Armor stacks are single items, so a partial add doesn't seem a concern. I'll also update the doc comment.

Since drops now spawn from this path, I'm tightening `DroppableItem`. It subscribes to `AtlasResources.Instance.UpdateAtlas` but never unsubscribes, so I'll detach in `DestroyInternal`, guarding against a null instance.

In `GameSceneTests` I'll wear an iron chest plate (145), then fill the inventory with 64-stacks of item 3 until `AddItemStackToInventory` returns false. That loop depends on it returning false when full. Then I'll wear leather (133) and assert that a `DroppableItem` with id 145 exists. For the pig, after a bare-hand `AttackTarget`, `SpeedModifier` should read 2 after 30 frames and return to 1 within a bounded 900-frame wait.